In the designer form, editing an element's text through the context menu fails when the element under the cursor has no Id: the lookup by Id finds nothing and the dialog cannot open. Elements without Ids should also be editable. Switching the item combo box currently discards pending edits, and opening a file should set up the browser as a finished page load does.

The text-edit handler finds the element under the mouse with GetElementFromPoint, then looks that element up again with GetElementById(el.Id) to read its InnerHtml. When the element has no Id, that lookup probably returns null and reading InnerHtml throws, so the dialog never opens. I already have the element, so when el.Id is null or empty I read el.InnerHtml directly. I keep the Id lookup when an Id exists to preserve current behaviour for those elements. A test should right-click both an element with an Id and one without and check that DataListEdit_Text.HTMLText holds the right inner HTML. I still need to check how el itself being null is handled, for example when the cursor is outside the document.

In cb_item_SelectedIndexChanged I call SaveCurrent() before the switch, so the current item is saved before the view changes. I need to confirm SaveCurrent behaves safely on the first selection. After OpenFile I call webBrowser1_DocumentCompleted(this, null) so the setup that runs on a finished load also runs here. That handler must tolerate null event args.